BaseCurve returns null for a wall Opening and for a Rebar, because neither has a LocationCurve. Anything built on it then fails for these elements: normals through an opening, boundary openings of a room, and rebar offsets. Both element kinds should get a sensible base line in model coordinates, moved by the link transform like the others.

BaseCurve now handles windows, doors and cuts through their opening line. Failing that, it takes the LocationCurve, a Grid's Curve or a CurveElement's GeometryCurve, and applies the link's total transform when a link is given. An Opening cut into a wall has none of these, and neither does a Rebar, so the method returns null. Callers such as GetLineNormal then have nothing to work with. For an opening, the natural base line is the bottom edge of its boundary, which I can get from the existing BaseCurveLoop helper followed by BaseCurve on the loop. For rebar, the first centerline curve from the CenterlineCurves helper fits. I pass null as the link to both helpers so the transform is applied only once, at the end.

The caller that computes a point from the midpoint plus half the height also needs fixing. It should add h/2 to the Z of the curve, not move Z to h/2, because an opening's bottom edge can sit above level 0. Tests should check that a wall opening's normal passes through its centre, that a room's boundary openings include both the door and the opening, and that offsetting a rebar's start point moves the bar as expected.